The ROI polygon on the depth-image height calculator is sent to and read from the native library as the managed Polygon2i object itself, with no interop struct in between. Every other ROI shape already goes through one. The polygon round-trip is not reliable. It should set and read back through the native calculator correctly, the way the rectangle ROIs do.

Right now the P/Invoke declarations DepthImageHeightCalculator_getRoiPolygon and DepthImageHeightCalculator_setRoiPolygon take Polygon2i directly. The getter takes it by ref and the setter takes it by value. A comment in the RoiPolygon property even says the polygon is the odd one out. The rect ROI already uses VisionRect2i as a dedicated interop struct. A managed polygon type probably holds a variable-length list of points, so its layout is unlikely to match what the native side expects. That is probably why the polygon breaks while the other shapes work. Special-casing the marshalling for Polygon2i would leave it inconsistent, so I'll follow the existing pattern.

I'll switch both externs to Internal.VisionPolygonInt. In the property, the getter fills one by ref and converts it with ToPolygon2i. The setter builds one from the value. I still need to check how that struct manages its point memory, and whether the native code copies the data or keeps a pointer. A test should set a polygon ROI, read it back unchanged, and confirm the height result over the box region.